The file tree needs something to bind to. Today a user can pick either a folder or a set of files, but nothing turns that choice into the list of nodes the tree shows. A picked folder should appear as a single root node holding its subfolders and files. Picked files should appear side by side. The tree also needs file icons as WPF images it can display, so that each node shows the right icon.

The file already defines the node types: FileSystemItemModel for files and FolderSystemItemModel for folders, with FileSystemItemModelBase as the common type. According to its documentation, FolderSystemItemModel walks a path under a time limit. What is missing is an owner for the user's selection. Nothing holds the chosen path or files and exposes a ready Items list for the tree. I'll add a small class with selectedPath, selectedFiles and an Items list of the base type, plus two loaders.

LoadFolders builds one FolderSystemItemModel for the path and wraps it in a one-element list, so the folder itself shows as the root. If the walk hits the time limit, whatever was built so far stays. LoadFiles makes one FileSystemItemModel per file, in the order given, with no shared parent. Both set FullName explicitly after construction. I still need to check whether the constructors already set it. A Nothing selectedFiles would throw in the loop, so callers must set it first.

For icons, I convert a System.Drawing.Icon at the requested size to a BitmapImage by saving it as PNG into a MemoryStream. With CacheOption set to OnLoad, the stream can be disposed right away. Freezing the image lets other threads use it. This needs System.IO and System.Windows.Media.Imaging to be in scope, which I should confirm.

Tests should check that LoadFolders yields exactly one item whose FullName is the path, and that LoadFiles keeps the count and order of the files. They should also check that LoadFromIcon returns a frozen image.